The monster attack scripts in the 12xxx series (Attack12001 through Attack12005) hold the rolled attack value in locals called `num` and `num2`. These names say nothing about what the value is. In the scripts that also heal the attacker, such as Attack12004's spear throw and melee strike, one value is used as damage, as heal amount and as floating-text amount, which makes these methods hard to follow. The roll should have a descriptive name, and every script should keep exactly the behaviour it has today.

In Attack12004 both attack methods roll `Random.Range(monster.atkMin, monster.atkMax)` into `num`. The ranged path shows that value with `CreateTextHP` and adds it through `AdditionHealth`, but only when the target is not a tower. It then assigns the same value to the pooled spear's `BulletBase.damage`. The melee path always heals by the roll and passes it to `ApplyDamage` on either the soldier or the monster target. The roll is one quantity: the damage this creature deals, which also sets how much it heals. The name `num` hides that.

I will rename it `damage` in both methods and leave everything else alone. I considered adding separate `heal` locals, but here the heal equals the damage exactly, so a second name would suggest a difference that does not exist. Attack12005 is different because it heals by `damage / 2`, and that expression already reads clearly. In Attack12002, `num` and `num2` sit in separate sibling branches, so each can be `damage` without a scope conflict. Attack12001 and Attack12003 only pass the roll to `ApplyDamage`, so they are straightforward. I need to check that no field or parameter named `damage` is already in scope in these classes, where it would be shadowed. `component.damage` is a member access on the bullet and does not clash.

Nothing should change in behaviour. The integer roll still excludes `atkMax`, the tower check still gates the ranged heal, and the hypnotize branches still choose the same target. A test would pin down that the heal equals the damage dealt for a non-tower throw and for a melee hit, and that a throw at a tower heals nothing.